The report PDF export is built on the MigraDocCore port of MigraDoc/PDFsharp. We want to move the whole report pipeline onto the official MigraDoc package: PDFMaker, the report items, and the table output. This keeps us on a maintained line of the library. The generated PDFs must look the same as before: Letter pages, the configured top and bottom margins, 0.6 in side margins, the existing styles, and Courier New text on Windows. Reports that embed a figure handed over as a "base64:" PNG image must still render. We also want an automated check that building a report PDF actually works.

Most PDF types the report code touches are written out with the full MigraDocCore prefix. That covers Document, Style, Unit, Colors, ParagraphAlignment, TabAlignment and TabLeader, plus the Tables types in the report items. PDFMaker.Build makes a MigraDocCore.Rendering.PdfDocumentRenderer, renders the document and saves it. CreateDocument sets up a Letter section with margins in inches. Styles.DefineStyles makes Normal the base style and adds the ValretroHeader1 to 5 headers, the TextBox style and the TOC style. The TOC tab stop sits at 16 cm, inside the roughly 18.5 cm of text width. The official package keeps the same object model under the MigraDoc namespaces, so most of this work is swapping namespaces.

Because the names are fully qualified in most places, I can't just change one Imports line. Every MigraDocCore.DocumentObjectModel reference in this module becomes MigraDoc.DocumentObjectModel, and the renderer becomes MigraDoc.Rendering.PdfDocumentRenderer. The same renaming has to happen in the ReportItem base class, both in its Imports and in the places it qualifies Colors, Hyperlink and Unit. The table report item also needs it for Table, BorderStyle, RowAlignment, Color and ParagraphAlignment. Anything else in the project that names MigraDocCore probably needs the same sweep, so I'll search for it rather than assume the list is complete. The project references themselves also have to change.

The real behaviour difference is font lookup. The new package's core build does not find Windows fonts on its own, and our Normal style relies on Courier New. I could write a custom IFontResolver for Windows, but that means hard-coding font file paths for a case the library already handles. Instead, Build sets PdfSharp.Fonts.GlobalFontSettings.UseWindowsFontsUnderWindows to True just before it creates the renderer. Putting it in Build means every caller gets it without having to remember. Setting it on every call is harmless because it is a global flag. I'll add a short comment there, since the line looks unmotivated otherwise.

That flag does nothing on Linux, where there is no Courier New. Production doesn't run there, but a test might. So the test should install its own resolver when the platform is Unix and no resolver is set yet. It can serve DejaVu Sans Mono, and its bold face for bold requests, from the usual truetype path. Checking that no resolver is already set avoids trying to replace a global resolver that is already in place.

The part I most want covered is base64 images, because the image handling is where a port like this is most likely to differ. The test draws a small 40 by 30 PNG in memory and builds a document through PDFMaker.Styles.DefineStyles. It adds a paragraph and an AddImage call with the "base64:" prefix, then runs PDFMaker.Build to a temp file, deleting any earlier copy first. It then reads the bytes back and checks three things. The file must start with %PDF, it must contain an image XObject, and it must contain the 40 by 30 dimensions. That last check confirms the image went through intact rather than being swapped for a placeholder.

Edge cases: the margin values still come through Val and Unit.FromInch, so a blank setting still gives zero just as it did before. Colour construction with the CMYK-style four-argument Color, used for header shading, should be checked to confirm it means the same thing in the new package. Page format, margins, style definitions and the tab stop stay as they are. Apart from the font flag in Build, only the namespaces move, so the output should be unchanged.